Three namespace-based test classes each carry their own copy of the same plumbing: libc interop to enter network and mount namespaces, the root and tun-device check, a small HTTP responder, a route snapshot and a process runner. The copies have already drifted. One waits forever on its worker thread and rethrows in a way that loses the stack trace, while another times out and preserves it. I want this plumbing to live in one place, shared by the sidecar, proxyless-capture and tunnel tests, so fixes apply everywhere and the tests stay short.

The sidecar tunnel test currently declares its own clone flags and DllImports for setns, unshare, open, close and geteuid. Its InNamespace starts a thread that enters a network namespace by path and, if asked, a mount namespace. It then runs the action, calls thread.Join() with no timeout, and rethrows with a plain throw, which resets the stack trace. Enter takes an optional prepare delegate that is only ever used to call unshare(CloneFs) before entering the mount namespace. The class also has its own ServeHttpAsync with the body "t3-hello" hard-coded, plus SnapshotAsync and RunAsync. The skip condition is written inline as Linux, euid 0 and /dev/net/tun present.

The proxyless capture test has nearly the same code. It has its own CanRun property, and its InNamespace takes bare namespace names where the sidecar one takes paths. The tunnel tests' NetNamespace.Invoke is a third variant. That one opens /var/run/netns/<name> with File.OpenHandle, asserts a 30-second join and rethrows through ExceptionDispatchInfo. So the underlying problem is duplication that has already split into different behaviour: a hang inside a namespace thread would block the sidecar test indefinitely, and its failures would point at the rethrow site.

I'll put one static Namespaces class in a common test namespace. The test classes can then pull it in with a using static directive, which keeps call sites like InNamespace(...), RunAsync(...) and CanRun unchanged in form. InNamespace takes a namespace path instead of a name, because the callers already mix /run/netns/<name> with /proc/<pid>/ns/mnt for the mount namespace, and NetNamespace uses /var/run/netns. The mount-namespace argument defaults to null, so the sidecar call drops its trailing null. I'll adopt the stricter behaviour from NetNamespace: a 30-second join asserted with Assert.True, and ExceptionDispatchInfo.Throw to keep the original stack. The prepare delegate only ever meant "unshare fs before setns into the mount namespace", so the shared version calls unshare(CloneFs) inline in that branch and Enter becomes path plus type. The order still matches the old code: unshare before opening the mount namespace.

ServeHttpAsync gets a body parameter so the sidecar can pass "t3-hello" and the proxyless test "pxl-hello". I need to make sure the shared version derives Content-Length from the body instead of keeping the literal 8 that happened to fit "t3-hello". Cleanup becomes DeleteNamespacesAsync(tun, web): it deletes both namespaces and removes /etc/netns/<tun>. The sidecar test currently deletes a netnsDir variable, which is probably that same directory, and I should confirm it before dropping it. RunAsync and SnapshotAsync move too, keeping the 60-second wait and the kill on timeout, since the sidecar body still calls RunAsync and probably SnapshotAsync. Start stays local, because only this class uses its output-queue variant.

Other changes that go with this: the proxyless test's InNamespace calls have to pass /run/netns/{web} and /run/netns/{tun} explicitly, and it loses its local CanRun and DllImports. NetNamespace.Invoke collapses to a one-line delegation to the shared helper. The System.Runtime.InteropServices and System.Text usings go away where nothing else needs them. Whatever other local copies exist in the proxyless test, such as RunAsync, SnapshotAsync and MakeNamespacesAsync, still need a look, so the shared and local versions don't end up with clashing names.

This is a refactor, so the existing tests are the check. The sidecar test should still tunnel curl and restore the namespace, the proxyless test should still record and bypass traffic, and the tunnel tests should still run inside their namespaces. All of them return early unless CanRun holds, so they only exercise anything when run as root on Linux with a tun device. I'll verify them there, not just check that the build passes.